Database sources can carry comments on tables, and those comments feed the generated documentation. Columns and routine parameters have no such support. Their comments are never turned into descriptions, and a column's description cannot be written back out as a comment. Both are needed so columns and parameters get documented like tables.

The class already has a FormatComments overload for DatabaseTable that takes a CommentModel and a summaryOnly flag. It probably has a matching parse path for tables built on CommentBlock and the source's CommentModel. Columns and parameters have nothing equivalent. I add two virtual ParseComments overloads. Each parses the raw comment text with CommentBlock.Parse using this.CommentModel and stores the block's Summary as the item's Description. A null comment leaves the existing Description alone. Making them virtual lets a specific database type override how comments are read.

For output, I add a FormatComments overload for DatabaseColumn. It returns null when the Description is null or has no nodes. Otherwise it wraps the Description as the Summary of a fresh CommentBlock and formats it with the given model and summaryOnly. Callers that read column and parameter metadata still need to be checked so they actually call the new parse methods.

Tests should cover three things: parsing a comment fills in Description, a null comment leaves it unchanged, and an empty column description formats to null.